Finding a cell's grid positions from its row and column element keys does not work. The lookup returns no positions at all. Row keys are resolved against the column axis definitions. When a level matches more than one member, the expansion is wrong. Column positions in grids whose rows carry no dimension items also start from the wrong origin. After the default language is switched, a stale language value may still be used. I want the lookup to return every matching row and column index, combined correctly across all axis levels, so that fact cells land where they belong.

The recursive `CalcCols` is meant to turn a list of element keys, one per axis level, into flat indices. The first level seeds the list from `FindIndex`. Each deeper level should multiply the existing indices by that level's size and add its own offset. In practice the guard `index >= cols.Count` fires on the very first call, because `cols` starts empty and `index` is 0. Every lookup returns an empty list. That bug hides several others. Row keys are passed into the same method, which always reads `_colInfos`, so rows would be resolved against column axes. The mixed-radix step multiplies by the previous level's `ChildCount` rather than the current level's `Count`. In the branch for several matches, the code clears `cols`, loops up to the now-zero `cols.Count`, and assigns by index into an empty list. That would throw if it were ever reached.

I'll keep the existing three-argument signature as a thin wrapper over `_colInfos`, so other callers keep working. I'll add an overload that takes the axis list, and the row lookup will pass `_rowInfos`. Termination should depend on `rowElmKeys.Length`, since there is one key per level. The seeding case should test `index == 0` rather than an empty list. Otherwise a first level with no match would let a later level reseed the list as if it were the top.

For the radix, each level's index is scaled by the current level's `Count` before its own offset is added. In the multi-match branch, I'll iterate over the saved `tmp` copy and `Add` each combination. That produces the full cross product: every prior index times every current match. Indexed assignment into the cleared list is not an option. Edge cases follow from this. A level with zero matches should empty the result, since it skips the single-match path and goes through the multi path with an empty array. One key per axis gives plain `FindIndex` output. Keys longer than the axis list would go out of range, so callers are assumed to pass one key per level.

Two smaller fixes sit nearby. In the position calculation, when the row dimension items are empty, `CalcAllColPos` is given `_gridInfo.TopLeft` as its starting value. The row branch effectively starts from 0. I'll start the column branch at 0 too, so both produce positions relative to the data area. I still need to check that `TopLeft` is applied later and not lost. In the constructor, after overriding the DTS language and `CommonConst.DefaultLang`, I'll reset `_lan` to null. That field probably caches the language, and clearing it forces the new value to be picked up.

Tests should pin down a few things. A two-level column axis with one match per level should give `outer * innerCount + inner`. A second level matching two members should yield both indices in order. Row keys should resolve through the row axes and never the column axes. A grid with no row dimension items should give column positions that begin at 0.